Under Mono, the artist grid and the artist show-names grid on the artshow form misbehave when their tables are refilled from the database. This is worst when a grid starts out empty, as on first load or on an empty show. Loading these lists should leave the grids showing the fetched rows correctly on Mono, just as it does on .NET, so the form works on Mono.

LoadArtistGrid fills dsArtshow.ArtistGrid inside a retry loop. Only a SqlException of class 20 or higher is retried, within up to five attempts. Afterwards the code reselects against whatever rows the table holds. LoadArtistPieces fills the show-names table the same way, then reads gPsnames.CurrentRowIndex and its BindingContext count. Mono's DataGrid breaks when a Fill runs into the list it is bound to, and for ArtistGrid that happens when the list starts empty. My fix is to detach the grid by setting DataSource to Nothing before the Fill and to rebind it to the DataView afterwards. Catching errors after the fact or rebuilding the views would be more work. For gAartists I detach only when ArtistGrid.Count = 0, which keeps the current binding and position when rows already exist. For gPsnames I detach every time.

The rebind has to happen before the reselect code, because that code uses CurrentRowIndex and BindingContext on the live DataSource. It should also sit after the loop, so the grid is bound again even when all five attempts fail. The other Fill sites in the form, such as the artist names, pieces and show names after an update, need the same treatment. A test should load an empty show, add artists and pieces, and check that the grids list them.